Marking a table definition as changed works only once when the definition has no table type, or its type has no data-access object, or something fails partway through. After that, every later attempt to mark it changed is silently ignored, so its change timestamp is never updated or saved again. Other code then cannot tell that the definition changed. Whatever happens during a change stamp, whether the method returns early or throws, the definition should accept the next change request and stamp and save it as usual.

Inside `lock (this)`, the method sets `LastChangeDateTime` to `DateTime.Now` and saves the entity in a fresh database session. If a `TableDefinitionType` exists and has a DAC whose metadata names a parent type, it looks up the parent's table definition and calls `SetChanged` on it with the same session. Only after all of that does it set `lastDB = null`. From the comments, `lastDB` is the guard: while it is set, later `SetChanged` calls are ignored.

The cause is plain. The two early `return` statements, for a null `TableDefinitionType` and for a null `dacObj`, leave the lock before the guard is cleared. Any exception also skips the reset. That includes an `ArgumentOutOfRangeException` from the `Remove` calls when the parent name is shorter than 4 characters or the namespace shorter than 5, and any failure in `Save` or in the parent lookup. After that, the guard stays set for good and the definition stops recording changes.

One option is to put `lastDB = null` before each `return`. That repeats the reset, misses the exception paths, and is easy to break the next time someone adds a return. I'll wrap the body of the lock, from the timestamp through the `using` block, in `try` and do the reset in `finally`. That covers normal completion, both early returns and any exception in one place. The `finally` sits inside the lock, so the guard is still cleared while the instance is locked, as it is today. Exceptions still reach the caller. I'm only making sure they no longer disable the guard, not hiding them. The parent-name trimming and a possibly null `parentDef` stay as they are, since that is a separate question from this one.

Edge cases. The recursive `parentDef.SetChanged(dbSession)` runs on a different instance, so that instance has its own lock and guard. If it throws, the child's `finally` still clears the child's guard. The `using` block disposes the session before the `finally` runs, so clearing the guard never overlaps with the open session. I also need to check `dbSession_TransactionChanged` and the start of `SetChanged`, where `lastDB` is probably assigned, to confirm nothing there expects the guard to survive an early exit on purpose. The other call sites probably need no changes, but that needs a quick look.

A test should create a definition whose `TableDefinitionType` is null, call `SetChanged` twice, and check that the second call sets a new `LastChangeDateTime` and saves again. A second case should make the save or the parent resolution throw, for example with a parent type name shorter than 4 characters, and check that the exception still reaches the caller and that a following `SetChanged` is processed rather than ignored. A third case, with a valid parent chain, should confirm that child and parent are both stamped and that both guards end up cleared.